When the relay's missing-chunks query fails or comes back empty, the client currently reports that no chunks are missing. That looks the same as a finished transfer, so a resume can skip chunks that were never uploaded. A failed query should be reported as a failure, not as "complete".

Today GetMissingChunkIndicesAsync calls GetMissingChunksAsync. If the response is not Ok or has no Data, it returns an empty array. A caller cannot tell that apart from "everything uploaded". In RealRelayClient only a thrown HttpRequestException triggers the fallback that resends everything. An error envelope therefore gets through as success. The fix is to throw an ArxRelayException built from resp.Error: its code, message and retryable flag. When Error is null it falls back to "ARX-5001", a generic message and non-retryable. I prefer throwing to returning null or a result type, because the caller already has a catch-and-resend-all path and only needs to widen its filter.

RealRelayClient's catch has to include ArxRelayException alongside HttpRequestException. An error envelope then also leads to resending every chunk. Other callers of GetMissingChunkIndicesAsync probably exist and still need a look, since they now receive an exception instead of an empty list. Tests should pin three things. A non-Ok response throws with the server's code. A null-Data Ok response throws with the default code. The relay client's fallback returns all indices.